A menu item in the WPF emulation runtime can only set its state at popup time if someone subclasses it and overrides OnPopup. Forms that build menu items inline have no way to react when a menu opens. They should be able to attach a handler, while named menus keep overriding.

Today OnPopup is a public virtual method with an empty body. DoOnPopup calls it so the item and its parent menu items can set their state as if their menus opened. The only way to hook in is to derive a class. A form that just creates items and wants to enable, disable or check them on open has nothing to subscribe to. I'll add a public Popup event of type RoutedEventHandler. OnPopup becomes the usual protected virtual raiser, which invokes Popup with the item as sender. Overrides in named menus still work. They should call base.OnPopup if they also want handlers to run, and that probably needs a look.

Making OnPopup protected breaks any outside caller. I still need to check for those and send them through DoOnPopup. Overrides also need their access changed to protected to compile. A test should attach a Popup handler, call DoOnPopup, and confirm the handler runs with the item as sender. It should also confirm that an item with no handler attached does not throw.